The support web service client can't run an application exception report or an update check asynchronously. It has no completion callbacks or result types for those two calls. We want to send a crash report from the unhandled-exception dialog and check for updates in the background without freezing the UI. When an update check finishes, its response or error should be available to the caller.

The SupportManager namespace holds the web service proxy in the generated wsdl style. It has a set of completion EventArgs classes with read-only result properties, all tagged with GeneratedCodeAttribute for System.Web.Services 2.0.50727.3053. For ReportApplicationException and CheckForUpdates it has no completion delegate, and for CheckForUpdates it also has no typed EventArgs. That means an async call pattern for either operation can't compile or can't be consumed. The new delegate refers to ReportApplicationExceptionCompletedEventArgs, so I still need to check that this type exists in the file. I also need to check that the proxy's Async methods and callbacks for both operations actually raise these events.

I'm keeping to the generator's pattern and attributes rather than hand-rolling threads in the forms. That way the proxy stays consistent and can be regenerated. CheckForUpdatesCompletedEventArgs keeps the raw results array. Its Result property calls RaiseExceptionIfNecessary before casting results(0) to CheckForUpdatesResponse, so an error or cancellation surfaces when Result is read rather than as a bad cast. A test should confirm two things. On success, Result returns the response. When the args carry an exception or are cancelled, reading Result throws.